When the company has a logo row but its LOGO value is empty in the database (a DBNull or anything other than raw bytes), printing a commercial document fails. The user gets the error message box instead of the document. The document should still print, just without the logo, the same way it already does when there is no logo row at all. A missing image shouldn't block invoicing.

In both places where the company header is built, the code calls `buscarLogoEmpresa` and, if the table has at least one row, casts `Rows[0]["LOGO"]` straight to `byte[]`. The only guard is the row count. A row whose LOGO column is DBNull, which is likely when the company was saved without an image, makes the cast throw an InvalidCastException. The comment there says any exception from that point lands in the catch block's message box. So the whole document fails over an optional picture, even though the header already knows how to skip the image when it gets null.

The smallest fix is to use `as byte[]` instead of the hard cast. DBNull, and any other non-byte-array value, then becomes null and follows the existing no-logo path. I could check `IsNull("LOGO")` explicitly instead, but that only covers DBNull. A value of some other type would still throw. `as` covers both cases in one expression and keeps the ternary's shape. The second method has the same line, so it gets the same change. I'll also update the comment in the first method, since its line about the cast expecting a byte array will no longer be true. A test should cover a logo table with one row holding DBNull in LOGO and check that the document is produced without an image and without the error box. It should also confirm that a real byte array still shows up in the header.